CitySelectionState is hard to read because of casts that do nothing: boxing to object inside string concatenation, casting lambdas to Func<bool>, casting yield values to object, casting a Unity component to UnityEngine.Object and then to bool, and widening numbers by hand. The same noise appears in the other part of the class and in AnalyticsManager. I want these casts gone so the code reads as ordinary C#. Behaviour must not change: timer and percentage texts, analytics values, and the return to the level selection screen should all work exactly as they do now.

CitySelectionState is full of casts the compiler would insert on its own. The close handler for the customer support popup checks whether the LevelSelection component exists by casting it to UnityEngine.Object and then to bool. The welcome-back reward casts an amount to double before storing it in Global.pcSourcedDouble. DisplayChallengePopUp promotes the carnival multiplier to double to compare it with 1.0, and it boxes the percentage to object before concatenating. The two countdown coroutines box hours and minutes for the same reason. They also cast every yielded WaitForSeconds or WaitUntil to object and wrap the WaitUntil lambda in an explicit Func<bool>. None of this changes what the code does. It only makes the logic harder to see.

My plan is a purely mechanical cleanup. I'll drop each cast where C# already does the same conversion implicitly. A larger rewrite is tempting: switching the timer strings to string.Format, as the challenge timer elsewhere in the class already does, or merging the two countdown loops. I'll leave both alone. Either one would widen the review surface and could change formatting. The goal here is to remove noise without changing behaviour.

Each removal needs its own equivalence check. The bool cast on GetComponent<LevelSelection>() has to stay Unity's implicit Object-to-bool conversion. That conversion also treats destroyed components as false, and using the component directly in the && condition keeps that check. Replacing the double comparison with the carnival multiplier against 1f is only equivalent if that field is a float. That seems likely, since it is multiplied by 100f. Because 1 is exact in both float and double, the result of the comparison doesn't change. String concatenation with a float or int operand already calls ToString on the boxed value, so the text produced, including its culture-dependent formatting, stays identical. Assigning welcomeBackRewardAmount to a double is probably an implicit widening from an integer type, since the same value is added to monetizedPCCollection. I'll confirm its declared type before removing that cast. The lambda passed to WaitUntil converts to Func<bool> from the constructor's parameter type, and yield return accepts any reference in an IEnumerator.

The countdown formatting must come out the same. A remaining 1 day 3 h 20 m 45 s still reads "1d:3h:20m" with seconds omitted. The discount timer keeps its 8-hour window from Global.LocationDiscountStartTimeNew, and its end check on hours, minutes and seconds stays as is. Only the concatenation operands lose their object casts.

The other part of this partial class has the same pattern: int casts on TimeSpan.Days, Hours, Minutes and Seconds, which are already int, and int casts on both sides of StateID comparisons. Comparing the enum values directly gives the same result. AnalyticsManager casts valueToSend to object before calling ToString. Removing that cast should be a no-op for reference types, and for value types the overridden ToString gives the same text. I'll check the parameter's declared type there as well. I'll search the rest of the class for any remaining casts of this kind so it ends up consistent.

There is no new logic to test, so a check should pin down that nothing changed. The carnival percentage text should still read "+" plus the computed value plus "%" when the multiplier is above 1, and the normal reward object should show otherwise. The countdown and discount texts should keep the "Nd:Nh:Nm" shape for a known TimeSpan. pcSourcedDouble should equal the reward amount. Closing the support popup from the level selection state should still call LevelSelection.OnEnter only while that component is alive. A clean compile with no new warnings also tells me each removed cast was really redundant.